Traffic cones that get knocked over during play come back in their original spots when the obstacle set is reused, but they keep whatever tilt or spin they ended up with. Reused cone sets should look exactly as they did at start, standing upright and facing their original direction.

TrafficCone records each child Rigidbody's transform localPosition in ExtendedStart and writes those positions back in the reset routine before reuse. Orientation is never captured, so a cone that was hit and toppled returns to the right place lying on its side or rotated. The fix follows the existing pattern: keep a second dictionary keyed by the same transforms holding localRotation, fill it in the same loop, and restore it alongside the position. A single dictionary of a position-and-rotation pair would also work, but adding a parallel map is the smallest, most consistent step. Because both maps are filled in the same loop, the lookup by pair.Key during reset always succeeds.

Rigidbody velocities are left as they are. Whether residual angular or linear velocity also needs clearing probably depends on how the base class handles reuse, and that still needs a look. A test should knock a cone over, trigger the reset, and check that both localPosition and localRotation match their captured values.